Two comments in the camera sequencing script read badly. One opens with an unclear "Half-nested:" label, and another has a garbled sentence about later blocks disabling the opening camera. Both should read cleanly so the timeline logic is easy to follow.

In the camera sequence's update logic, each time-gated block switches which camera is enabled. Inside the wolf-camera block, a comment explains that the werewolf becomes active when Time.time passes 34. The comment is prefixed with "Half-nested:", and that label adds nothing a reader can use. Further down, the comment before the Time.time > 43 block says the opening scene camera is one "which blocks after 5 seconds keep disabling". That reads as if the camera itself blocks something. What it is trying to say is that the later blocks keep disabling it while this block keeps re-enabling it.

I'm only rewording comments. I'll drop the label and insert "the" so the sentence parses as "which the blocks after 5 seconds keep disabling". The conditions, thresholds and camera assignments stay exactly as they are. Since runtime behaviour doesn't change, there's nothing new for a test to pin down. A check that the sequence still compiles and runs the same is enough.